The lateral-pressure bending moment M_1 uses the wrong divisor for two end-support cases. Stiffeners simply supported at both ends get 14200, and the mixed case (one end clamped, one simply supported) gets 8000. The two should be the other way round. Simply supported spans are therefore under-reported and mixed spans over-reported. Please correct this in every implementation of the check so that the moments are consistent.

M_1_sc_OK computes M_1_Nmm = C_i·|P|·spacing·l_stf² and divides by 24000 for BothEndsClamped, 14200 for BothEndsSimplySupported, and 8000 for anything else. That ordering is backwards. A simply supported beam carries the largest span moment, so it needs the smallest divisor, 8000. The clamped/simply-supported mix falls in between, at 14200. The current code makes a simply supported stiffener come out less loaded than a partly fixed one, which is the opposite of the physics. The clamped case at 24000 is correct and stays as it is. The fix is to swap the two divisors in the existing branches. The final else already means the mixed case, so the branch structure needs no change. Taking abs(P) is intentional and also stays.

The doc comment and the worked example have to change as well. With C_i 1, P 100, spacing 0.8 and l_stf 3 the product is 720, which gives 0.03 clamped, 0.09 simply supported and about 0.0507 otherwise. The RU_NAV variant that uses FixedBothEnds/SimplySupportedBothEnds has the same swap and needs the same fix. Other implementations should probably be checked too. Tests should pin all three branches with the example numbers, plus a negative P that gives the same result.